Adding a goods item row to the container goods item table through the typed add-row method fails with a null reference error when no parent goods list row is passed. Callers should be able to create an item without a parent. In that case PARENT_KEY should stay empty, while passing a parent should link the item as it does today.

Right now the add-row method for EP_TRN_CONTA_GOODS_ITEM builds columnValuesArray inline. Its last slot is filled by indexing the parent list row at column 1, and that value goes into PARENT_KEY. If the parent argument is null, the indexing throws before ItemArray is assigned. So a parentless item cannot be created, even though the row is only attached, and its link only checked by any relation constraint, when it is added to the table afterward.

I'll build the array with null in the last slot, at index 6. Only when the parent is non-null do I copy parent[1] into that slot. I'll also update the comment so it describes both cases. Doing this inside the method keeps every caller working without a check of its own. I still need to look at whether the relation's constraints reject a null PARENT_KEY when the row is added. A test should pin down two things: a null parent gives a row whose PARENT_KEY is DBNull, and a real parent gives a row whose PARENT_KEY equals the parent's column 1.